When a scene marks its dialog sequence as skippable, pressing Submit should close the whole queue of pending dialogs, not just the one on screen. Without this, players have to click through every queued dialog one at a time in scenes that are meant to allow skipping.

The existing menu test already covers the normal path. Dialogs are queued through ui.ShowDialog, a few frames pass, and in the end dialogPanel is inactive and dialogs.dialogQueue is empty. What I need is a per-scene way to say the sequence may be skipped, and a Submit press that, when that is set, clears the remaining queue and hides the panel in one step. I'm exposing it as a public sequenceSkippable field on the dialog manager, so a scene or a test can set it directly. I'm not adding a separate skip button, because Submit is already the input players press on dialogs. The normal one-dialog-per-press behaviour has to stay as it is when the field is false. The handler will need a look to see where Submit is read for that case.

The test sets sequenceSkippable to true and queues two dialogs, MonsterSelect and ManShop. It lets two frames pass, holds Submit for two frames, releases it, and then asserts the panel is hidden and the queue is empty. Holding Submit across frames also checks that a held press doesn't leave the panel in a half-reopened state.